Getting off a ridden creature applies the wrong creature's settings. For example, the headgear cleanup follows whichever animal was active when the get-off script started, not the one actually being ridden. Dismounting should act on the creature the player is on at that moment, for both the raptor and the rex.

Right now unMountDino looks up MountAnimBehavior once, in its setup method, from MountedItem[mountanimal.activeAnimal]. That captures whatever activeAnimal is at startup. The player can later mount a different animal, or mount for the first time after setup, and unMount() still reads the stale reference. Its hasheadgear check, and whatever else reads MountAnimBehavior afterwards, then describe the wrong creature. If activeAnimal doesn't yet point at a populated entry during setup, the lookup may fail or return an empty slot. The fix is to resolve MountAnimBehavior inside unMount(), just before hasheadgear is checked. I'd rather do that than cache it at mount time in another script, because this keeps the get-off logic self-contained. activeAnimal is still used directly as an index into MountedItem, so that entry has to exist when the player dismounts.

A test should mount the raptor, dismount, mount the rex, and dismount again. It should check that the headgear and the respawned wild creature follow the rex on the second dismount. It should also cover the case where the first mount happens only after the script has started.